The character menu test waits for the launched shape with its own polling loop, then separately asks the cut helper to find and cut a shape. The shape it records may not be the one that gets cut, so the test is fragile. The test should check exactly the shape that was cut.

Today the CharacterMenuTests loop polls PlayTests.Shape("whitebox") until a shape exists and is not below y -4. It records that shape's name and scale, and only then calls PlayTests.Cut. Cut does its own lookup, tries up to 600 times with a 0.02 wait between tries, and returns only a bool. So the test duplicates the waiting logic. Its loop also has no bound, and if no shape ever comes it spins forever instead of failing. I want Cut to hand back the GameObject it held and tapped, or null when none came.

Once Cut returns the shape, the test can record the name and scale of exactly the shape that was cut, and Shape can become private. Every caller that asserted True on Cut, including the Cuts helper, now has to assert NotNull. The test should still check that the distinct launched shapes are exactly "Item0 1" and "Item20 1.2".